A user without the right to edit meter reader codes (right 8183) can still open an existing code in the sewer meter reader code applet and save changes. The save button should be unusable in that case, and the stored record should stay unchanged.

The applet already checks `CurrentUser.HasAccess(8183)` when an existing code is loaded, and `HasAccess(8182)` for a new one. When the right is missing, it calls `EnableDisableNavigationButton("nbMeterReaderCode", "btnSave", false)`, and the comment next to it says this hides the save button. The flag ends up in `CmdSetInternalButtonDisabled`. That command's name says "disabled", but its parameter is named `enabled` and is written straight into the control's `Enabled` attribute. Probably one side of this chain reads the flag as "enabled" and the other as "disabled", so the applet's `false` leaves Save usable. I will make the command mean what its name says: it takes `disabled` and sets `Enabled` to `!m_Disabled`. Both applet branches then pass `true`.

I prefer renaming over only flipping the argument in the applet, because it removes the ambiguity for every caller. I still need to check the other users of `EnableDisableNavigationButton` and `CmdSetInternalButtonDisabled`, since their flag may now need inverting. The test creates a code with description "Dog", then deletes the `UserRight` row for 'sewer' and 8183. It opens the code by key, changes the description and clicks Save, then asserts the database still holds "Dog". The right is restored in a `finally` block so other tests are not affected.